In the event popups, the local variable holding the backing object created from the event promo bundle is named `railGo`. That object is the popup's backing, not a rail, so the name misleads readers. It should be renamed so it describes what the object actually is.

In EventPackInfoPopupv2, the code creates the "InfoPackBacking" object from `GameState.CrossSceneState.EventPromoBundles[EventName]`. It attaches that object under `BackingContainerGO` and sets its local position to (1, 0, 0). The local holding it is called `railGo`. EventRulesPopup follows the same pattern in two places: once when the bundle is looked up by template id, and once in the callback that receives the bundle `go`. Both use the second part of `EventRulesBacking.Split(':')`, and both also use `railGo`. The name is probably left over from copying code that handled a rail object, and it hides what the variable is.

I'll rename it to `backingGo` in all three spots, which matches `BackingContainerGO` and the asset names. The change is a pure rename of a local, so positions, layer assignment and lookup behavior stay the same. That includes the existing throw when `EventRulesBacking` has no ':'. No tests are needed beyond confirming that the project still compiles and that the popups open as before.